Both deg2dms overloads, the float one and the double one, carry a value that is computed and then thrown away, plus temporaries used only to be returned. That makes the conversion harder to read and check. I want them tidied so each step does real work, with results exactly as they are now.

Each overload splits the input into a whole part i and a fraction d. It first sets m to (int)(d * 100), then overwrites m with (int)(s * 100) before anything reads it, so the first store is dead. The overloads also put the final sum into a local (df) that is returned right away. I drop the dead store and declare m at its one real assignment. I return the expression directly, keeping the float cast in the float overload so its return type and precision stay the same. I leave the arithmetic alone on purpose. How it behaves for negative inputs, where the int cast truncates toward zero, and how it rounds near whole minutes are not part of this task.

Since nothing meaningful changes, a test should pin exact equality of outputs for both overloads on a few values. These should include whole degrees, fractions near a minute boundary, and a negative value. Comparing results before and after the cleanup confirms that it is purely structural.